In the toolbar setup, the list that collects the line, surface and entity creation commands for the drop-down is held in a local named just `a`. That name says nothing about what the list holds, so the code is harder to read than it should be. It should get a descriptive name. The toolbar's contents and behaviour must stay exactly as they are.

Right now the toolbar constructor fills `items[0..4]`. For the fifth slot it builds a `List<IItem>` called `a` and adds three `Item`s to it, keyed by `UnitlSectionModeCreateLine`, `UnitlSectionModeCreateSurface` and `UnitlSectionModeCreateEntity`, each with `Group = true` and `ShowLargeImage = false`. That list goes into a `SubItem` keyed by `UnitlSectionMode2` with an empty caption. The comment above it explains the grouping, but the one-letter variable gives a reader nothing to go on. I'm renaming it to `subItems`, because it ends up as the `Items` of a `SubItem`, and that name ties the two together.

This is purely a local rename. Nothing else in the project can refer to the variable, so no other file needs to change. I'm keeping the keys, flags, order and `Caption = ""` unchanged on purpose so the rendered toolbar stays the same. I could have inlined the array straight into the `SubItem` initializer, but a named list keeps the three entries readable and fits the existing comment. The only check that matters is that the project still compiles and the drop-down shows the same three commands in the same order.